The rule tests for campaign levels do not check the real game. They build bare objects on a reset engine, swap in a campaign controller whose end of gameplay is only recorded, and use a made-up jump stage that counts calls. A passing test therefore says little about the levels players actually load. I want the rules that no job test reaches to be played through the host's real level scenes, the same way the job tests are. A campaign level is won only after every flag is reached and every enemy is killed. A stage that is already loaded is not entered a second time.

Today every test in RuleTests sets GAME_DATA_DIR to a temporary folder, calls Engine.Reset, and builds what it needs with new GameObject. The CampaignGame subclass replaces Awake and EndGameplay, so the test only ever sees a recorded GameResult and never the real canvases or player. CountingStage replaces OnEnterStage and sets the stage state by hand. The four facts call ActivateGameFlag, TriggerEvent with hand-made EnemyDeathEvent or jump stage events, LoadStage and RemoveCurrentStageOnPassListener directly. These are the same entry points the scene reaches, but with fakes around them. A scene wiring mistake, or a controller that behaves differently once it has its real Awake, would slip through.

The fix is to derive from GameTest and drive the game with the host's commands: Run("load …"), clicks on paths under "Canvas/", Wait, and "show" to read the HUD. That removes the temp directory, the Dispose cleanup and all the helper subclasses. I add a small Hold helper that sends down, waits, and sends up, because the run, jump and shoot buttons react to being held rather than clicked. I also add a prefix constant so the long canvas paths stay readable. I am not keeping a direct-call version next to it, because the point is that the rule has to hold in a real scene.

For the win rule I need a level where the enemy can die before the flag counts. That lets me check the in-between state. In Level4 I buy the rifle through the weapon menu and confirm the dialog. Then I run, force the jump, take the jump, enter shoot mode, rotate right and hold shoot. At that point "show" should report enemiesText 1/1 and flagsText 0/1, and GameController.instance.gameResult should still be none. After stopShootingButton and a short wait, the flag counts: flagsText 1/1 and the result is win. This checks the "only when" half of the rule as well as the win itself.

The timings are the fragile part: a 2.6 second rotate, 6 seconds of shooting, 3 seconds before the jump. They depend on the level layout, so if Level4 changes, the test probably has to be tuned again. Reading the HUD text instead of controller fields ties the test to what the player sees, which I prefer. The result itself I read from gameResult, since the HUD probably has no single field for it.

For the stage rule I use Level0. I hold the run start button, then press key Alpha1, which fires the run stage's enter event again while the run is going. Its spent listener should ignore it, so RunStageController.instance.runStageState must still be isRunning half a second later. If the stage were entered again, the state would probably reset.

I drop the count-once and restart-listener facts. The new header says these tests cover only the level rules no job test reaches, and I expect the job tests to cover those two cases. That still needs a quick check before I remove them. Nothing else in the project has to change, since GameTest and the host commands already exist. Parallelization stays disabled at assembly level, which matters even more now that the tests share one running host.